Several data-access methods in FinworkService.Model catch exceptions into variables they never use in a meaningful way. They stash the message in a local or call ToString and drop the result. This causes unused-variable compiler warnings and clutter. The handlers should be tidied so they build cleanly, with each method returning exactly what it returns today on failure.

Four catch blocks in this class bind the exception to a name (e or mex) and then do nothing useful with it. One copies e.Message into a local a, another copies mex.Message into errorMsg, and two call e.ToString() and throw the string away. None of these values is logged, returned or rethrown. The compiler probably warns about the assigned-but-unused locals, and the ToString calls do nothing. Behaviour is fixed by the return statements: three handlers return false and one returns -1.

The smallest correct fix is to catch Exception without naming it and delete the dead statements, leaving the return values exactly as they are. Adding logging or rethrowing would change how callers see failures, and that decision belongs to a separate task. Nothing else in the class needs to change. A test should confirm that a forced database error still makes these methods return false, or -1 for the method that returns retVal.